When a saved bar definition without a stored rotation gap is loaded, a non-standard bar should get the full panel gap as its rotation gap, but the fallback does not take effect as intended. Non-standard bars should reliably get the full gap on load. Standard bars should keep the value Init gives them.

In the load path, Init(_IsMetric) runs first and rebuilds sectors, the part set and the read-only view. According to the comment, Init also gives a new bar half the panel gap as its rotation gap. Only after that does the code check whether RotationGap is null before assigning the full PanelGap. If Init has already filled RotationGap, that check no longer shows whether a value was actually stored, so the full-gap fallback probably never fires. The check also ignores the bar type, even though the comment limits the full gap to non-standard bars.

I will capture RotationGap in a local before calling Init and base the fallback on that stored value. I will also require _Type != BarDefinitionType.Standard. I cannot move Init later, because the later fallbacks depend on it. A stored rotation gap, including one equal to half the gap, must be kept as it is. Tests should cover three cases: a non-standard bar with no stored gap loads with the full PanelGap; a standard bar with no stored gap keeps the value from Init; and any stored gap is preserved.